In the Harmony transpiler that redirects TalmeVik's pin icon call to IconFor, the local holding the new CodeInstruction is named `plot`. The name says nothing about its role and reads as a stray word. It should say that the instruction loads the pin, so the patch is easier to follow and maintain.

The transpiler finds the icon call and checks that it matches the expected shape, throwing InvalidOperationException if not. It then copies the instruction three slots before the call, which loads the pin local, into a new CodeInstruction. It moves the call's labels onto that copy, swaps the call's operand to IconFor's Method, and inserts the copy just before the call. That copy becomes IconFor's extra PinData argument. The local holding it is called `plot`, which says nothing about that role, so a reader has to work out from list[call - 3] what it is.

I'm renaming it to `loadPin` at its declaration, the labels.AddRange, and the list.Insert. The opcode and operand copied, the label move, the operand swap and the insert position all stay the same, so the emitted IL is unchanged. This is purely about naming. The existing comments already talk about loading the pin local, and the new name now matches them. No test needs to change, because behaviour is identical.